On the Routing master (menu 1_9_15), choosing New Entry and typing a routing name that already exists does not stop the save. The new steps silently replace the existing routing's steps, so a saved routing can be overwritten by mistake. A new routing under a name already in use should be refused with "Routing Name already exist." and the saved routing left untouched. A new routing under an unused name should still save. Saving it again afterwards, or saving a routing opened from the browser, must keep working without that refusal.

The save path is meant to run the duplicate-name check, CommonValidation, only for a new routing, and it decides that with `if (RoutingName == null)`. RoutingName is the name editor on the form; New Entry sets its EditValue to "". So the control itself is probably never null, and the check never runs. The save then goes through SaveGridMaster, which replaces whatever rows exist under that name. That is how a new routing can overwrite an existing one's steps.

I can't just test the name against the database on every save. A routing opened from the browser, or one just saved, already exists under its own name, and that would refuse every legitimate re-save. Comparing the typed name to the one that was loaded would also work, but it adds state that is easy to get wrong. I'll use a single boolean instead: "is this a new entry". New Entry sets it to true after clearing the grid and name. A successful save, where the result is "", sets it back to false, so a second save of the same routing isn't treated as new. The routine that loads or cancels back to a routing also clears it, so anything opened from the browser counts as existing. The save then gates CommonValidation on this flag rather than on the control.

The test should insert activities A1 and A2 and a saved "Press Line" routing with A1. It then starts a New Entry with the same name, adds a row with A2, and saves. It should assert that exactly "Routing Name already exist." is shown and that the stored row for "Press Line" still has ActivityId A1. Next it switches to a fresh unique name and saves twice. The messages should then be the refusal followed by two "Records saved successfully.", which pins down that the flag clears after the first successful save.